The test suite for element providers has a standalone fact that checks the protective distance (PROTD) provider's HTML for the Chlorine row and the rail tank car table. Every other provider is checked through one shared table of category, substance and expected text. The PROTD check should live in that table too, so all provider content checks sit in one place and follow one pattern.

In this test file, ProtectiveDistanceProviderShowsTheDistanceTableAndTheContainerTable looks up the PROTD category by abbreviation and gets its provider from ProviderFactory. It renders substance 1 and asserts two fragments: "<td>1017</td><td>Chlorine</td>" and "Rail tank car". Another test class already drives the same lookup, render and contains check from a list of tuples (abbreviation, substance id, expected text), with rows such as PROTB, AEGL and DOT. This fact repeats that logic by hand.

I'll delete the fact here and add two PROTD rows for substance 1 to the shared table, one for each fragment. Two rows are needed because each tuple carries a single expected string. Nothing else in this file depends on the fact. The coverage stays the same: both strings must still show up in the rendered PROTD content for substance 1.